The prompt result classes map the native return code to a `PromptStatus` using bare integers such as -5002, 5000, 5027, 5100 and -5005. Nothing in the switch says which native status each number means, so readers have to look the values up, and a typo would go unnoticed. I want these mappings to refer to the host's named return-code values, so the intent is readable and the mapping stays tied to the host's definitions. Behaviour must not change.

Right now `CommonInit(int intCode)` and the constructor that takes `retcode` and `stringResult` both start with `m_status` set to `PromptStatus.Error`. They then switch on magic numbers. -5002 becomes Cancel, 5000 becomes None, 5027 becomes Modeless and 5100 becomes OK. In the second switch, -5005 also becomes Keyword, and a null string is swapped for an empty one. The numbers are correct, but they are opaque, and the two switches repeat them separately.

The host API already has an `Icad.PromptStatus` enum with RTCAN, RTNONE, RTMODELESS, RTNORM and RTKWORD. So I'll cast those members to int in the case labels. Enum-to-int casts of constants are compile-time constants, so they're legal in switch labels. I considered adding local const fields, but that would just be a second copy of the host's definitions. Switching on the enum type itself would mean changing the parameter types, and callers pass raw ints.

The risk is that a member's underlying value differs from the literal it replaces. I still need to check that `Icad.PromptStatus` really defines RTCAN = -5002, RTNONE = 5000, RTMODELESS = 5027, RTNORM = 5100 and RTKWORD = -5005. If any differ, the compiled mapping changes silently. The Error default and the keyword null-to-empty handling stay as they are. A test should feed each of those five integers, plus one unknown code, through both constructors. It should assert the resulting status, and that the Keyword case with a null string gives an empty `StringResult`.